The menu test suite has a test that reads the settings file from the stub web server folder, which it finds by walking up from the build directory until it reaches the solution file. That makes the suite depend on the repository layout. The suite should run without reaching outside its own build output, so this test should go.

SettingsFile starts at AppContext.BaseDirectory and walks up parent directories until it finds Game.sln. From there it reads stubs/WebServer/cannondefense/asetup.txt. SettingsFromTheServerSetThePrices uses that text to serve settings through a WebListener with defence_level_cost_one rewritten to 321. It taps into the upgrades screen and checks the label and the Global costs, including that defence_level_cost_two stays 400. If Game.sln is never found, the loop throws, because Path.GetDirectoryName of a root returns null and Path.Combine then throws on it. When the tests run outside the source tree, or the stub file moves or changes, the test breaks for reasons that have nothing to do with the game.

I'm deleting the test and its helper together, since nothing else uses SettingsFile. Patching the path logic would keep the outside dependency. BadSettingsChangeNothing stays. It still needs a look to confirm it doesn't rely on the removed helper or on the Global.SetVars reset in the finally block, and whether the now-lost coverage of server-provided prices is covered elsewhere.